The Account006 login-failure test is flaky. It checks each captured screen by a fixed index after dropping the first two. When one of the `until` waits runs out and prints an extra screen, every later screen moves over by one. The test then fails even though the right messages did appear. The test should confirm that each expected screen and message shows up, without depending on the exact number or order of screen dumps.

Right now the test splits the player output on "=== screen: ", skips the first two pieces, and asserts on screens[0] through screens[4] by position. The login-choice screen must show BtnApple and not BtnGuest. The next three screens must carry the Apple session, Game Center and "could not sign you in" texts. screens[4] must show "Sign-in failed". If an `until` waits past its limit, it probably emits its own screen dump. That extra element breaks every positional check after it, so the failure says nothing about the actual behaviour. I'll make each check look for a screen containing the expected text anywhere in the array, using the predicate form of Assert.Contains. The BtnApple/no-BtnGuest pair stays together in one predicate so both conditions still hold on the same screen.

The Steam case is different because it is the last step before quit. The "Sign-in failed" screen should be the final one printed, so I'll check PlayerRun.LastScreen(output, "=== screen: ") instead of any screen. That keeps the ordering guarantee where it matters. I should confirm LastScreen exists with that signature or add it. The "SteamAccess - no Steam user is logged on." check already works on the full output and needs no change. The state-path check over screens.Skip(1) already covers every element after the first, so an extra screen still has to satisfy it. I'll add a short comment explaining why the screens are matched by content.